Dungeon-mode checks across the client compare the dungeon type against bare numbers such as 1101, 1701 and 1001. Readers have to remember what each number means, and a typo compiles silently. Every mode check should use a readable, named mode in place of the raw number.

In this Util file, two places decide whether the dungeon is the immortal temple by testing dungeonData.DungeonData.Type == 1101. The first is where the attribute bit is built. The second is where dealerAttribute starts at int.MaxValue. Only a Korean comment next to each test explains the number. The same habit appears elsewhere: PvP checks against 1701, the team-set panel switches on 1, 1001, 3001, 1901, 4001 and others, and StageFailPanel branches on the dungeon mode. I want one shared set of named mode values, with GAME_MODE.IMMORTAL standing for 1101 here. The value must stay exactly 1101 so the branch behaves as it does now.

I prefer named constants over an enum. Type and GetDungeonMode() probably return plain ints, and the values also feed switch cases and calls like IsUseableDungeonTypeByNeedStage and ShowPanel. An enum would force casts at every site. The other files need the same substitution. A test, or a careful check, should confirm that each named value equals the number it replaces.